The validation message key for an invalid average-minutes periodic breathing setting is identical to the key for the average-percent setting. Both errors therefore resolve to the same translated text, and users can't tell which setting failed. The minutes setting needs its own distinct key so each error gets its own message.

Today INVALID_AVERAGE_PERIODIC_BREATHING_MINUTES_KEY is built from COMPLIANCE_KEY_PREFIX plus "InvalidAveragePeriodicBreathing". The doc comment says outright that this suffix is the same as the one used by INVALID_AVERAGE_PERIODIC_BREATHING_PERCENT_KEY. So both settings share one key, and localization returns the same text for both. That is wrong: the minutes rule checks a range of 30 to 300 minutes, and its English message says the value must be > 29 and < 301. The percent rule is a different rule. The clean fix is to give the minutes key its own suffix, "InvalidAveragePeriodicBreathingMinutes", and leave the percent key alone, since that one probably already has translations in use. I'll also trim the comment so it keeps only the range note.

Resource files or translation tables that carry the old key for minutes text probably need a new entry under the new key; I still need to check those. The test should assert that the percent and minutes keys are not equal, so a future copy-paste can't quietly merge them again.